Several local variable names in the tile and map storage code, and in the main window code, say something other than what they hold. A variable that holds a directory is called a file name. The path of the file-counter file is called a readme file. A writer is called a task. A loop index is called a count of maps. An animation variable has a typo. Anyone reading or debugging the tile counting has to work out what each name really means. The names should describe their contents, and behaviour must not change at all.

The storage class does three things. `tileSet` builds a destination path with `getPath` and creates the parent directory if it is missing. It then moves the source file in, and calls `incrementNumberOfFiles` for that directory unless the tile replaced an existing one. `mapSet` does the same directory setup. The three counter helpers, `setNumberOfFiles`, `incrementNumberOfFiles` and `getNumberOfFiles`, each build the path of the counter file from the directory and `FILE_COUNTER_FILE_NAME`, then read or write one integer line. The logic is fine for this task. The problem is only the vocabulary.

In `tileSet` and `mapSet`, the result of `Path.GetDirectoryName` is stored in `destinationFileName`. That reads as if it were the file name, when `destinationFile` is the file. It becomes `destinationDirectory`. In the counter helpers, the path built from `FILE_COUNTER_FILE_NAME` is called `readmeFile`, which is unclear and misleading because the file is a counter, not a readme. It becomes `counterFile` in all three methods so they match. The `StreamWriter` instances called `newTask` become `writer`. I leave `sr` in `getNumberOfFiles` alone, since it is a common short name for a reader and does not mislead.

The same kind of naming shows up in the main window code, so I fix it there too. In `_mapSelection_SelectionChanged`, `numberOfMaps` is incremented until the matching descriptor is found and is then assigned to `_selectedMap`, so it is an index and should be `mapIndex`. `anmiBright` is a misspelling and becomes `animBright`. In the browse handler, `subString` holds the result of `Path.GetDirectoryName(_browseDialog.FileName)` and becomes `directory`.

I could also touch the comments or the counter behaviour while I am in here. The existing comments note that `tileDelete` does not decrement the counter, and `getNumberOfFiles` deletes a counter file that has no first line. Those are behavioural questions, though, and mixing them into a rename would make the change harder to review. I keep this pass to renaming only and do not alter any condition, call order or string format. That includes the `"{0}\\{1}"` format, the `File.Exists` checks, and the early return to `setNumberOfFiles` when the counter file is missing.

Every renamed identifier is a local variable confined to one method, so nothing outside those methods can refer to it. The main risk is missing one use inside a method, for example a later reference in `mapSet` after the part I edit. Leaving an old name behind would fail to compile rather than silently change behaviour, so a clean build is a good check. I must also avoid a new name that collides with an existing one. `writer`, `counterFile`, `destinationDirectory`, `mapIndex` and `directory` need a look within their scopes to confirm they are free.

Because nothing is meant to change at runtime, a test should pin down the behaviour as it stands. Setting a new tile in an empty directory should create the directory and leave a counter file reading the number of tiles. Setting the same tile again should not raise the count. Emptying the counter file should make `getNumberOfFiles` return 0 and delete it. Removing the counter file entirely should have it rebuilt from a scan of the directory. In the UI, choosing the Nth map in the selector should still set `_selectedMap` to that position.